The gem screens reach into the shared UI item wrapper in several inconsistent ways. This frame reads raw fields such as `item`, `gid` and `mUIGameItem`, while the gem card reads `gtm` and `contentId`, and the bag card reads yet another name. On top of that, closing this frame resets a selection field the gem card does not use when a gem is clicked. All gem, item and bag UI should read a gem's data through one consistent way. Closing the gem screen should truly clear the highlighted gem. Sorting, tab sorting, selection, and the synthesis hand-off should behave as before.

Right now this frame keeps its own `choose` id and, in OnDisable, clears `GemItem.selectId`. But `GemItem.ClickButton` writes the clicked gem's id into `GemItem.currentGemId`. So the reset on disable does not touch the value a click actually sets, which goes against the comment promising that a reopened screen never highlights a gem from the previous visit. Elsewhere the frame reads gem data as `a.item.level` and `a.item.gid` in DefaultComparator, `item.gid` when sorting into tabs, `item.mUIGameItem.item` in the choose handler, and `item.item` when it refreshes the preview after synthesis. Meanwhile GemItem and GemChooseItem read the same wrapper through `gtm` and `contentId`, and BagItem through `gameItem`. There is one object behind several names.

The wrapper is being tidied so a gem is reached through `Gem`, its config id through `Gid`, and a bag item through `Item`. The card's link back to its wrapper is called `gameItem`, which GemItem already uses. I could leave the old fields and add aliases, but then every caller keeps the freedom to pick a name and the mismatch comes back. Moving every caller onto the same accessors and dropping the old names lets the compiler find any reader I miss. That matters because other files (GemChooseFrameWrapper, BagItem, GemChooseItem) need the same edits. `AttributeNameMap.ThisInstance` also becomes `Instance`, and GemSynthesisFrame's `m_gemIndex` and `m_gemInfo` become `selectedGemId` and `curGem`. Anything else touching these names still needs a look.

In this frame the logic must stay as it is. The comparator still returns 0 when both level and gid match. It still returns 1 when `a` has the lower level, or the same level and a lower gid, so higher levels and then higher gids come first. Type 1 still goes to attack, type 2 to defence, and anything else to the other tab. In the choose handler, `choose` is still set before the max-level check, so a max-level gem stays highlighted while the toast shows and the upgrade panel stays closed. The max-level test `level+1 >= levels.Count` stays as it is. After synthesis, the preview gem is still found again by matching id, and `newGem` stays null if the gem has gone.

A test should pin down that disabling the frame zeroes the same static that ClickButton sets, so no gem is highlighted on reopen. It should also cover the comparator order on equal and unequal levels and gids, that `choose` is set for a max-level gem without opening synthesis, and that the post-synthesis refresh hands SetGem the updated gem with the same id.